Modifying a pending regular-lot order from the order book opens the window without the order's own order type. The book lists a regular lot as 1 (Limit's id), but only 5, the value a cash order is sent with, is recognised. A modification should show the order's actual type.

The BookType setter keeps the value as given when MarketID is MKT_OFS_VALUE. In other markets it maps numeric codes to names, and a regular lot is matched only against CStr(ORDER_TYPE_RL_VALUE). The order book gives a future's book as 1, ORDER_TYPE_LIMIT_VALUE, so that value matches no branch and BookType probably never becomes ORDER_TYPE_LIMIT. I add 1 as a second accepted value on the regular-lot branch, so both 1 and 5 map to ORDER_TYPE_LIMIT. This is simpler than rewriting the book's value at the caller, and the setter stays the one place that names order types. OFS still keeps the value unchanged, and Market must still be set before BookType. I should check that the branches after it never expect a 1.

The form also has to change. In SetValuesToControl the book type, retention and back-office id are applied before the prices are restored, so the market's price cannot overwrite the order's price. Retention now reads OrderRetentionStatus instead of GoodTillCancel. The test opens a pending ZALVITRO future listed as Book 1 with GFD validity, price 2000 and a market ask of 2465. It should pin that the window shows Limit, GFD and 2000, and that the new price goes out as a modification that closes the window.